The opening-stock check does not do its job. When a goods item already has an opening stock entry for a given warehouse and quality, users can still enter another one, even with an earlier date. An item should be initialised only once per warehouse and quality, so stock figures stay correct.

IsInitedOrHaveEarlierData builds a filter over the stock detail data fetched by InOutStockDetailBLL.GetData. It matches on StockID, QualityID and GoodsID, excludes the current bill's ID, and tests the bill type using a column named InOutType. That name is probably not the one the detail source exposes. The other code in this area treats the type as BillType, so the filter either fails or never matches an existing Init row. As a result the check does not report an item that is already initialised. The fix is to use BillType in both branches, so the clause "(earlier non-init row) or (any init row)" works as written. I want to keep the rest of the logic and the ShortDate comparison as they are.

A test should insert an opening stock for a goods item at quality 1, then call the check with a dummy ID and an earlier date. It should return true for quality 1 and false for quality 2. That pins down both the column fix and the quality filter.